The Group 2 protection page shows only the earth-fault stages correctly. Its ILow, IHigh, IxHigh and Thermal controls never show the group 2 values when the form loads or after a read from the relay. Group 2 is now meant to carry the same stages as group 1, and those controls are read back and written to the relay. Stale controls could therefore send wrong settings. Every group 2 stage should show its current value. Separately, the saved "Synchronize to Relay" choice is lost at startup. It should survive loading.

Today Set_to_Protection_G2_X30 starts at the EFLow stage and then goes on through the earth-fault settings. That fits the old idea that group 2 holds only earth-fault stages. The form also has group 2 controls for ILow, IHigh, IxHigh and Thermal, but nothing fills them from the ILow*_G2, IHigh*_G2, IxHigh*_G2 and Thml*_G2 variables, so they keep whatever they held before.

That is becoming a real fault rather than a cosmetic one. Protection_G2_to_Set_X30 now reads those controls back into the variables, and the group 2 relay write now sends blocks at &H400, &H410 and &H420 built from them. If the display is never filled, a read-then-write sequence would push unrelated values to the relay. So the display side has to match the read side field for field.

I will mirror the group 1 pattern rather than invent anything new. Each Yes/No pair is set in full: zero checks No and clears Yes, and any nonzero value does the reverse, so neither button keeps an old state. Before each scaled numeric assignment I set key_pressed = 1, the same way the earth-fault section does, probably so the change handlers treat the update as programmatic. The scaling must be the exact inverse of the read-back:
- thresholds, delays, ILowTms_G2 and Thml_k_G2 are divided by 100;
- Thml_T_G2, Thml_Trip_G2 and Thml_Alrm_G2 are assigned as they are;
- the delay type, IDMT curve and IxHigh sample go to SelectedIndex.

Edge cases: a scaled value outside a NumericUpDown's range, or an index outside a combo's items, would throw. check_setting_limits_X30 runs before the controls are set at load. Whether it covers the new group 2 variables still needs a look.

The load sequence also needs a fix. It calls setDefaultValue_X30 and only then sets the controls, so the saved "Synchronize to Relay" choice is overwritten. I will call Read_Window_setting_X30_Config after the defaults and before Set_to_Configuration_X30, so the saved choice wins. It comes after check_setting_limits_X30. That is probably fine because it is a window preference rather than a relay value.

A test should pin down three things:
- a round trip: give each group 2 variable a distinct value, call Set_to_Protection_G2_X30 and then Protection_G2_to_Set_X30, and check every variable comes back unchanged, including unscaled fields such as Thml_T_G2;
- the radio pairs for 0 and for a nonzero value;
- on load, a saved synchronize choice that differs from the default is the one shown.